Online payments for collection slips, taxes with or without barcode, TED, generic transfers and PIX QR code are not dispatched to the bank API. The payment-type mapping now produces these types, but the code that turns a payment and a process into a web-service operation only knows the older slip and transfer kinds, so these fall through to "no operation". Every online payment type should resolve to the right send or query operation. PIX should use its own PIX operations, and cancellation and release should keep applying to all types, using the current operation values.

The method that picks the web-service process checks cancellation and release first, returning CancelarIntegracaoPagameneto or LiberarIntegracaoPagameneto whatever the payment type. It then switches on pagamento.TipoPagamento. Boleto and BoletoPIX go to EnvioPagamentoBoleto or ConsultaPagamentoBoleto. Pix and four transfer kinds go to EnvioPagamentoTransferencia or ConsultaPagamentoTransferencia. Anything else returns Nenhum. The selection-to-type mapping elsewhere is moving to the payment-type members PagamentoBoleto, PagamentoArrecadacao, PagamentoTributoSemCodigoDeBarras, PagamentoTed, PagamentoTransferencia, TransferenciaPix and PagamentoPixQrCode. Even before that, it produced TributoComCodigoDeBarras, TributoSemCodigoDeBarras, Ted, Doc and PixQrCode, none of which this switch listed, so those payments already got Nenhum.

The operation enum appears to be changing to names like RegistroPagamento, ConsultarPagamento, RegistroPixPagamento, ConsultarPixPagamento, PedidoDeBaixaDeCobranca, LiberarPagamento and NaoInformado. That probably comes from a shared infrastructure definition, since sibling code also switches to ConsultarWebHook and TipoWebHookEnum.Pagamento and casts TipoAmbienteApi. I align the switch with these members rather than adding a translation layer, which would only duplicate the enums. Slip, collection, tax without barcode, TED and generic transfer all go through the general payment registration and query. PIX transfer and PIX QR code go to the PIX-specific pair. That is a real behaviour change for TED and transfers, which used to get Nenhum, so I want to confirm with the API adapters that RegistroPagamento handles them.

The ordering stays the same. Cancellation and release are still checked before the switch, so they cover every type, including unlisted ones. Any process that is neither ProcessoEnvio nor one of those two is still treated as a query. An unlisted type, whether sent or queried, now yields NaoInformado, and callers that test for Nenhum need a look. Any remaining references to the old member names across the project have to be updated too.

A test should cover each of the seven types with ProcessoEnvio and with a query process, checking the registration or query result. It should check that cancellation and release win for every type, including an unlisted one. It should also check that an unlisted type returns NaoInformado for both sending and querying.